When creating an issue while the network is down, the create request throws, and the dialog's submit button stays disabled for good. The user cannot try again without closing the dialog and losing their input. A failed request should be treated like a failed create, with the dialog staying open, the input kept, and submit usable again.

CreateIssue.OnSubmit is async void. It sets Loading, exports the description and awaits Backend.CreateIssue. If that call throws an HttpRequestException, the code after the await never runs, nothing observes the exception, and Loading stays true. The submit button probably takes its disabled state from Loading, which leaves it stuck. The failure path that already exists (test is null or !ReturnState) leaves the dialog open with the input intact. So the simplest fix is to catch HttpRequestException around the backend call and set the result to null, which sends a network failure down that same path. I only catch that one exception type, so other exceptions still surface instead of being swallowed. The doc comment on OnSubmit describes the old stuck behaviour and needs rewriting.

In BoardTests, after the successful create, I make the fake Http fail on "POST Issue/CreateIssue" with an HttpRequestException. Then I open the dialog again, type a title and submit. The test should check that #dialog_submit loses its disabled attribute, which shows that Loading was reset and the user can retry.